Scrap handed out at the Velvet Room table often ends up worth far less than the item's normal value, sometimes zero, and never reaches its usual range. The base value should be drawn from the item's own minValue to maxValue range, then multiplied as before.

Right now the table rolls `random.Next((minValue + maxValue) / 2)`. With a single argument, System.Random returns something from 0 up to, but not including, the midpoint. The minimum is ignored, the top half of the range can never come up, and a zero base is possible. The scrap multiplier, `VelvetRoomScrapValueMultiplier` and the tarot-rarity factor `(0.5f + 0.15f * tarotRarity)` are fine and stay as they are. I'll switch to the two-argument `random.Next(minValue, maxValue)` so the roll starts at the item's minimum. The upper bound is still exclusive, which matches how a half-open range is normally used. If minValue equals maxValue it returns that value. If minValue is greater than maxValue it throws, so the item data probably needs a quick check.

The table test currently only checks that the value falls somewhere in a broad band. Instead I'll narrow the vase's range to 100–101 so the roll is fixed at 100. With the multipliers in the test setup and rarity 2, that gives exactly 240, and I'll assert that number.